After the TDL terminal's handle is closed, the service keeps the old handle value. If the device search then fails, later reads and writes can still use that closed handle. A stale offset address also survives the reset that clears the other data addresses. Closing should leave no reusable handle, and every address should be cleared.

TM_RemoveDevice closes the current hSCSI and logs any exception, but it never resets the field. When the connect path calls TM_RemoveDevice and then TM_FindDevice, a throw from TM_FindDevice leaves hSCSI holding the already-closed handle. The existing comment says exactly that. Any later check like hSCSI.ToInt32() > 0 would then treat a dead handle as live. Other callers of TM_RemoveDevice probably hit the same problem. So I set hSCSI to IntPtr.Zero at the end of TM_RemoveDevice, after the try/catch. That way it is reset even when the close fails. The closed handle is never used again, and the next read or write goes back through the reconnect path. I also update the comment in the connect path to match.

Resetting inside TM_RemoveDevice is better than doing it only in the connect path, because it covers every caller at once. I still need to check that nothing reads hSCSI right after removal and expects the old value. Separately, the block that nulls DATA_Address_M, DATA_Address_T and DATA_Address_V skips DATA_Address_Offset, so a stale offset can carry into the new report. I clear it there too. Tests should check that hSCSI is zero after removal even when the close throws, and that the offset address is null after the reset.